The crew view-model files under EvraTo.Framework.Crew.ViewModel.Start have built up long using lists. Many of them name namespaces the files no longer touch, such as API helpers, module navigation, services and sibling sub-views. This clutter hides the real dependencies, produces IDE warnings and drags in cross-module references. The wanted outcome is using lists that show only what each file actually needs, with no change in behaviour.

In this sub-view-model file, several imports seem to be unused: EvraTo.Framework.Common.API and .API.General, the payroll code-table response namespace, Common.Module.Services, Services.ModuleNavigation, ViewModel.GrossPayroll and Crew.View.Start.SubView. Going by the type names, I plan to drop them and confirm with a build. The Crew view reference stands out most, because a view model should not depend on views. The file also imports EvraTo.Framework.Crew.ViewModel.Data.Enumerations as a namespace. The name suggests Enumerations is probably a static class that holds nested enums. If so, only "using static" brings those nested types into scope, and I need to check that before relying on it. I'll use the same form where other crew files import it, and likewise for the Common Enumerations.

The same cleanup applies across the CrewList, LineUp, Personal, Propose and Contract view models. In the Contract file some of the usings sit inside the namespace block, and I'll leave that layout alone. There is no runtime behaviour to test. The check is that the solution compiles cleanly after each file. It also has to pass if anything reached through a removed namespace, such as an extension method or XAML-linked type, is still in use. Each such type should be confirmed to resolve before its using is dropped.